The Amount field in payment allocation metadata uses the default currency field settings, so it is not held to two decimal places. It should behave like other money amounts in the client, such as the expense inquiry amount, which accepts at most two decimals.

Today `Init` builds `Amount` as a `BreCurrencyFieldProperty` from `dto.TryGetProperty(nameof(Amount))` and nothing else, so it gets whatever precision the currency field applies by default. I need to confirm the constructor overload. My reading is that the third argument is probably the number of decimal places. I plan to pass `null` for the middle argument, which probably means no override, so the field keeps its default there. I could change the default inside `BreCurrencyFieldProperty` itself, but that would alter every currency field that uses it. Rounding in a view model would leave the metadata inconsistent. So I set the precision only at this one construction site.

The lookup key must stay `nameof(Amount)`, because the comment warns that renaming the property changes which template field it reads. `InvoiceNumber`, `PaymentDate` and `PaymentReference` stay as they are. I should check how a template value with more than two decimals is handled. I should also check whether "," and "." separators still parse, since the expense inquiry pattern accepts either.

A test should call `Init` with a dto carrying an Amount. It should then check that the field uses two decimal places and that the other three fields read the same keys as before.